Several places in the Android views code upcast objects to View before using them: an ImageButton before setting its background colour, a ConstraintLayout, a ViewGroup parent, and chat message bubbles. They are already Views, so these casts are noise that hurts readability. Remove them without changing behaviour.

In the write-content fragment, write_content_step2_exposure_choose_social_group_btn is an ImageButton. It is cast to View only so SetBackgroundColor can be called on it. ImageButton derives from View, so the method is reachable directly and the cast does nothing. The same pattern shows up elsewhere. A ConstraintLayout is cast before SetBackgroundColor. A ViewGroup parent is cast before reading MeasuredWidth, Width, Height and the padding properties. The incoming and outgoing message bubbles are cast before being passed to ViewCompat.SetBackgroundTintList.

I will drop each cast and call the member on the typed reference. This is purely a cleanup. An implicit upcast resolves to the same members, and setting the background colour and colour filter on the button still happens in the same order.

The one thing to check is that no subclass hides one of these members with `new`, because then removing the cast would change which member is bound. For the framework types involved that is probably not the case. I will confirm the project compiles.

No test is needed beyond checking that the themed colours still show up in the same places.